In LobbyPlayersManager's joystick vibration code, the local that holds the motor strength a setting asks for is called `stringStrength`. The name suggests text and reads badly next to the comment about weaker requests. I want it renamed so the code reads clearly, with vibration behaviour left exactly as it is.

The loop over joysticks reads `setting.MotorSpeed` into a local named `stringStrength`. It compares that against `currentStrength` and only calls `SetVibration` on each of `j.vibrationMotorCount` motors when the current strength is strictly less. That matches the comment saying a weaker request never cuts short a stronger vibration. The name `stringStrength` is unclear. It is a float taken from a motor speed and has nothing to do with strings. Next to `currentStrength` it hides which value is the request. `requestedStrength` states its role and pairs with the comment's wording.

This is a pure rename inside one method. The strict `<` comparison, the per-motor loop, `setting.Duration` and the `false` argument stay as they are. Equal strengths still skip the call. Since the local is method-scoped, nothing outside should reference it, though I'd still grep in case a comment or log text elsewhere uses the old word. No new test is needed beyond confirming that the existing vibration behaviour and compilation are unchanged.